When a form in the client is put into read-only mode, the whole form gets disabled. That makes it unusable: you cannot scroll, switch tabs or move around. Read-only mode should leave the form active. Only the non-data controls on it should be disabled, and data-bound controls should just become read-only.

Today SetReadOnly walks the control tree and sets ForceReadOnly on anything that implements IDataControl. For every other control, including the form itself on the first call, it sets base.Enabled = !onlyRead. That targets the form, not the control being visited. So any non-data control anywhere in the tree disables the entire form, which is the bug. The doc comment even says so. The fix is to disable the visited control itself, but two cases need care. The form itself must be skipped, so I add a check for control != this. Child controls that belong to an IDataControl must also be skipped, because otherwise an internal textbox or button of a data control would be greyed out on top of being read-only. To catch these I check control.Parent is IDataControl.

That parent check only looks one level up. Deeper parts of a composite data control could still be disabled, so those data controls need a look. The recursion still descends into data controls, so nested data controls keep getting ForceReadOnly. The same bug exists in the other client class, and it gets the matching fix there. A test should check that the form stays enabled, that plain child controls become disabled, and that the direct children of data controls keep their Enabled state.